The match test that undoes a move and then replays it assumes the replayed tap finishes the turn. When the roll is a double, moves are still left to play, so the test stalls or fails. It should play out the rest of the turn whatever dice come up.

Right now, after undoing, the test taps 0 and then the last target. It then waits until the opponent's last "12" message shows "1" in its fourth field. It also expects the on_end_turn message to close right after that target. With a double, that one move does not end the turn. The wait for the "12" message never comes true, and the regex that needs a closing parenthesis right after the target would not match either.

PlayMyTurn already plays whatever taps are offered until the server relays one more "12|" message. I'll move that loop into FinishMyTurn, which takes a count of turns. I'll take that count before my taps and pass it in, so moves left over from a double get played out. The loop should only tap while the state is mp_turn. The on_end_turn assertion then checks only the prefix through the replayed target, because later steps may follow it.